The tips overlay script is hard to read. Every Rect is built from literals wrapped in explicit float casts, such as (float)680, and every number passed to the runtime helper's addition and comparison operators is wrapped in an (object) cast. The noise hides the actual layout numbers and the bounce logic, which makes review and tweaking error-prone. The same clutter appears in the other GUI and gameplay scripts. I want these expressions written plainly, with no change to where anything is drawn, how the tips bounce, or how the Show Tips toggle behaves.

Right now Start fills fourteen fields, from rect_PowerUp through rect_UsePowerUp2_text2, with Rects whose every argument carries a (float) cast on an integer literal. In OnGUI the Show Tips toggle is placed with (float)5, (float)(Screen.height - 25) and so on. The bounce routine computes maxY, lerpAmount and the bound checks through RuntimeServices.InvokeBinaryOperator. Each right-hand operand there is cast to object first: (object)20, (object)(40 * Time.deltaTime), (object)maxY and (object)minY. None of these casts does anything the compiler would not already do.

Rect's constructor takes floats, so an int literal or an int expression like Screen.height - 25 converts implicitly. These values are small, so the conversion is exact and gives the same float the cast produced. The other Rect constructors take Vector2 or Rect, so plain ints cannot pick a different overload. InvokeBinaryOperator's operands are typed object, so passing 20, maxY or 40 * Time.deltaTime boxes exactly as the explicit cast did. An int stays a boxed Int32 and the float product stays a boxed Single. The runtime operator dispatch therefore sees identical operand types, and the UnboxInt32 and UnboxSingle calls around them get the same results. The fix is purely a readability cleanup, and the goal is byte-for-byte equivalent behaviour.

I am deliberately not going further. The code clearly invites a rewrite of the dynamic calls: GetProperty(rectToAnimate, "y") could become direct typed field access, and the RememberScript lookups could be cached and strongly typed. That would change how values flow, and it depends on the declared types of rectToAnimate, maxY and minY, which I would have to pin down first. Mixing it into a cast cleanup would make this work hard to verify. The late-binding calls, the repeated GameObject.Find("RememberScript") and the fixed pixel layout all stay exactly as they are. The comments that describe them remain true, so they stay too.

One subtlety is to avoid moving a cast into a different position when dropping it. In (float)(Screen.height - 25), the subtraction happens in int before conversion, and writing Screen.height - 25 keeps that order. For 40 * Time.deltaTime, the multiplication is already float because Time.deltaTime is a float, so removing the surrounding (object) leaves the arithmetic untouched. I also need to check that no literal silently changes type in a way the runtime operator would care about. 20 remains int, matching what the old (object)20 boxed.

The same pattern runs through the other scripts: DisplayGoalMessage, DisplayAntCount, DisplayTime, BonusRingScript, HandlePlayerCollision and probably more. Those get the same treatment: redundant float and int casts on Rect arguments, (object) on operator operands, the Component upcast before gameObject, and a Coerce to GameObject on what is already a GameObject. Some of those files also wrap Screen.width / 2 and windowWidth / 2 in checked(...). Dropping checked is the one place where semantics could in principle differ under overflow, so each of those needs its own look. This file has no checked blocks, so nothing like that applies here.

There is nothing new to test functionally, so the test should pin down equivalence. The fourteen rects should keep their exact x, y, width and height. The toggle should sit at x 5 and y Screen.height - 25, with size 90 by 20. The bounce should compute maxY as the starting y plus 20 and minY as the starting y. It should flip direction at the same bounds, going down until y is at least maxY and up until y is at most minY. A quick visual check of the tips screen at the usual resolution, plus compiling the whole project, should confirm that nothing moved.